This grid code no longer builds against the current shared enumerations. It still refers to a DataCheckState.Verified member and a GenericError.CannotPerformTheOperation member, and the library we build against probably no longer offers either. Neighbouring extensibility code is being moved to that library's current member names too. The wanted outcome is that this file compiles against the enumerations as they now stand and keeps its behaviour. The state-change commands, the refusal dialogs shown when policy blocks clearing a state, and the status band colouring should all keep working, so the extension builds and ships again.

Today the flag dispatch maps 0x00000002 to DataCheckState.Valid and 0x00000004 to DataCheckState.Verified. The other cases map to Ignored, Plausible, Unchecked, and to action-state changes such as Add. Four delete paths show the same refusal. They cover the check state, action state, delivery state and the Locked status. Each one checks whether any selected cell's state may not be deleted under PolicyControl. If so it calls ErrorDialog.Show with GenericError.CannotPerformTheOperation, plus resource string 229 when more than one cell is selected or 228 otherwise. The status band setup looks up the band keyed by DataCheckState.Verified.ToString() and gives it StatusesInfo.FailedColor, as the comment above it notes.

The cause is that these member names have probably dropped out of the enumerations this code uses. The surrounding edits point the same way. Elsewhere ScriptLanguage.VbNet becomes VisualBasic, GenericError.NotPermitted becomes FeatureDenied, and BandList.BandState.Enabled becomes Default. So I replace each missing name with one that exists. For the check state I use DataCheckState.Valid, for the error GenericError.Unknown. I change only the identifiers and leave the surrounding control flow alone. The resource strings 228 and 229 still supply the message text, so the user still sees the same explanation even though the error code is more generic. I prefer GenericError.Unknown over a more specific code only because nothing in these lines shows a closer match. It still needs a look whether the enumeration offers a better fit for "operation refused".

There are consequences to weigh. After this, flags 0x00000002 and 0x00000004 both set Valid, so the two are no longer told apart in the grid. The band lookup now finds the Valid band and sets it to FailedColor. The comment still speaks of the Verified band. I need to check what colours the Valid band elsewhere in the same setup method, and whether this later assignment now overrides it. I also need to check whether the 0x00000004 flag still comes from any command once Verified is gone.

A test should pin down a few things. Invoking the 0x00000004 command leaves the selected cells in DataCheckState.Valid. Each of the four refusal paths still returns early without changing any cell, and it shows string 229 for a multi-cell selection and 228 for a single cell. After status initialisation, the band found by DataCheckState.Valid.ToString() carries the expected colour. A build against the current library is the first check, since the missing enum members are what break it now.